The equip set panel no longer matches the current equipment part list and logging calls. It should build an icon for every equip part from Helmet up to the end of the enum, and report a missing equip entry through the same error logger the rest of the game uses.

Today EquipSet builds its UIEquipIcon list by looping over CharacterEquipParts from WEAPON up to, but not including, SLAG. When GetEquipData returns null for a part, it logs through GLog.LogError and returns early. The newer table code reports errors through GLog.Debug.LogError, so this file is probably behind a logger move. The part range also probably needs to follow a reworked CharacterEquipParts enum. I'll run the loop from Helmet up to, but not including, Max, so every real part is covered without listing the parts by hand. I'll also switch the error call to GLog.Debug.LogError and keep the message text.

The comment above the loop still says the range is WEAPON to SLAG and that the icon index is the part minus WEAPON. Any code that indexes _equipItemList or itemSet.partsList by that offset still needs a look, so that the icon order matches partsList. The early return on a missing entry stays as it is. A test should check that one icon is created per part in Helmet..Max, in order, and that a missing equip entry logs the error.